The Layer class stores its depth (the value passed as `depth` and described in comments as the layer's depth) in a field and property called Width. Callers end up reading a "width" and treating it as a height. The accessor should be exposed as Depth, so the code says what the value means.

Layer's constructor takes index, z and depth. It assigns depth to m_Width, and the public Width getter returns it. The field comment already reads 层的深度 ("layer depth"), so only the name is wrong. The misnaming spreads. In Character, the z-index code reads BelongLayer.Width into a local called totalHeight and scales it by the screen y over 960. That uses three different words for one quantity.

I'll rename the field to m_Depth and the property to Depth rather than adding a Depth alias next to Width. An alias would keep the misleading name around. Because the property is public, every caller has to move to Depth. In Character I'll rename the local to layerDepth, and while I'm there I'll swap the literal 960f for ConstPreference.GAME_SCREEN_HEIGHT. That constant should be checked to equal 960 so the z computation doesn't change. The MainPlayerController local can be tidied at the same time. I still need to search the rest of the project for any other Width readers. The behaviour is unchanged, so a compile plus a check that Character's z position stays identical is enough.